The code that copies view-model parameters into the control puts an explicit `(int)` cast on every value. This covers the power-on, system-failure, max and min levels, their ranges and cross limits, the four fade combo boxes, and the scene defaults. The casts add noise and repeat themselves. They also stop the compiler from warning if the model and control types ever drift apart, because a forced conversion could quietly truncate a value. I want the values passed straight through, with no change in behaviour, ordering or limits.

Right now each level update method reads `Max`, `Min` and `Value` from a view-model parameter and forces each one through `(int)` before assigning it to the control. UpdatePowerOnLevel, UpdateSystemFailureLevel, UpdateMaxLevel and UpdateMinLevel follow the same pattern: range first, then status and status message, then the value. UpdateMaxLevel and UpdateMinLevel also set the cross limits `MaxLevelMinInner` and `MinLevelMaxInner` from the other level's current value. UpdateComboBoxes casts the fade time, fade rate, extended fade time base and multiplier. The scene setup casts Scene0's `Max` and `Min` before passing them to `InitializeSceneDefaults`.

The casts hide a problem. Nothing else needs to change for these assignments to compile without them, so the parameter values are probably already of a type the control properties accept, most likely int. In that case the casts do nothing. The catch is that an explicit numeric cast also turns off the compiler's check. If a parameter's type were ever widened, for example to a floating-point or larger integer type, `(int)` would still compile and would silently truncate or wrap the value. A border limit or fade index could end up quietly wrong. Without the casts, any future mismatch becomes a compile error at this boundary, which is where I want it caught.

I could keep the casts and add a comment, or move the conversion into a small helper or extension on the parameter type. Both keep the silencing behaviour and add indirection for no gain. Changing the control's property types is also unnecessary, since the values already fit. Dropping the casts is the smallest change, and it leaves the methods reading the same way they do now.

I need to confirm a few things before relying on this. Each `Value`, `Max` and `Min` used here must be implicitly convertible to the matching control property. That includes the combo-box values and the two parameters of `InitializeSceneDefaults`. If any of them is nullable, or an enum, the code will not build, and I should find that out from the compiler rather than assume it. I also need to make sure no overload resolution changes. If `InitializeSceneDefaults` or a setter had overloads for several numeric types, removing the cast could pick a different one. That still needs a look.

Everything else stays the same. The assignment order stays as it is. Range and status are still set before the value for the level fields, so the control has its new limits in place when the value arrives. The inner limits are still written before `MaxLevel` and `MinLevel`. The combo boxes still set the value before the status, with no range. Status conversion through `ParameterStatusToBorderStatus` and the single scenes status from `SceneParameterStatus` are not touched. No other methods need edits.

A test should show that values pass through unchanged. For the cross limits, it can use the commented case of min 10 and max 200. It should check that `MaxLevelMinInner` becomes 10 and `MinLevelMaxInner` becomes 200 after either UpdateMaxLevel or UpdateMinLevel. It should confirm that each level's `Max` and `Min` land on the control before the value. It should also confirm that the scene defaults take Scene0's range, and that each fade combo box receives its exact value. Boundary values at the ranges' ends are worth including, because those are what truncation would have distorted.